When the period-start filter is complemented, the per-fact match check ignores the complement flag, so it reports the same result as an uncomplemented filter. That disagrees with EvaluateFilter and yields wrong matches. The per-fact check should honour the complement flag the same way.

Today CheckMatch, for a fact with a duration period, recomputes the date via GetDateTime and returns whether it equals periodDuration.StartDate. For any other item it returns false. IsComplement is never consulted, and the doc comment says so openly. That makes a complemented filter behave like a plain one on this path, while EvaluateFilter inverts the result. I want the two to agree, so I'll flip the duration comparison with IsComplement (equality != IsComplement) and correct the summary comment.

The fallthrough needs care. A fact without a duration period, for example one with an instant period, never has a matching start date. So under complement it should match, and the fallback should return IsComplement for such facts. Items that are not a Fact at all should still never match, so the fallback stays false for them whatever the flag says.

I should check whether any caller already inverts CheckMatch's result for complemented filters. If one does, it would now invert twice.

Tests should pin down four cases for a complemented filter. A duration fact whose start date matches gives false, and one whose start date differs gives true. A fact with an instant period gives true. A non-Fact item gives false. The uncomplemented results must stay as they are.